Ledge edges on box-shaped ledge objects land in the wrong place whenever the collider is not centered on the object's pivot. This happens, for example, with a BoxCollider whose Center is offset, or a mesh whose bounds are not centered on its origin. The computed edges come out shifted by that offset, so the character grabs or hangs from thin air, or misses the real top of the box. The edges should follow the actual top rim of the collider wherever it sits relative to the transform, for both BoxCollider and MeshCollider setups.

Right now the box ledge object records only the collider's size. For a MeshCollider that size comes from the shared mesh's bounds, and for a BoxCollider it comes from the box's size. Each of the four top edges is then built from corners at plus or minus half the size on x and z, at half the size on y. These local corners are pushed through transform.TransformPoint and handed to CreateEdgeInfo along with the matching Check function (CheckBack, CheckRight, CheckForward, CheckLeft). That math quietly assumes the box is centered on the transform's origin.

The cause is simple. A BoxCollider has its own center property, and a mesh's bounds carry a center that is often not zero. Neither is read, so any offset is dropped and all four edges are displaced by exactly that local offset. Because the offset is in local space, it is also rotated and scaled with the object. That makes the error harder to spot on rotated pieces.

My fix is to capture the center alongside the size in the same two branches that already pick the collider type. I'll add it to each local corner before TransformPoint. Adding it before the transform, rather than adding a world-space offset afterward, keeps rotation and scale correct, because the center is defined in the collider's local frame, the same frame as the size. I'll store it in a field next to mColliderSize, default it to zero, and leave the existing branch conditions alone. If neither branch runs, the center stays at zero, which matches the current behaviour. One thing still needs a look: a MeshCollider's sharedMesh bounds ignore any offset baked elsewhere, but they match what the size already uses, so the two stay consistent. I should also check whether other code in the project derives positions from mColliderSize alone and would need the same correction.

A test should place a BoxCollider with a non-zero center on a rotated and scaled object. It should assert that every edge endpoint matches the corresponding world-space corner of the collider's top face. A second check should use a mesh with off-origin bounds. Centered colliders must produce exactly the same edges as before.